The UI tests for the registration and fee screens leave several paths unchecked. Registration tests click print and check the saved row and the PDF, but nothing checks the email path on the new-registration form or on the normal-registration form. The concession calculator, the additional fee on a transfer request, and the fee calculator that confirms instruments and prints a fee advice have no tests at all. Tests are wanted that drive each of these screens as a user would and check the rows, messages, grid contents and PDF text they produce, so that regressions in these flows get caught.

The tests in this class sign in, open a WinForms screen, fill controls through Find, click buttons with PerformClick, and then check the database through Query and the Messages list. NewRegistrationGivesSidRegIdRegistrationNumberAndHallTicket fills the preferred mobile and clicks btnPrint, but it never sets a preferred mail and never clicks btnEMail. NormalRegistrationPrintSavesTheRegistrationAndItsHallTicket builds the whole RegNrl form inline, so a second test of the same form would have to copy about twenty lines of setup.

For the new-registration test, I'll fill txtPrefMail and cmbPrefMail, click btnEMail after printing, and rename the test to say it also covers mail. After the form closes, the test should find "EMail has been sent." in Messages, and the sendto column of emailqueue for that regno should hold the address that was typed. For RegNrl I'll move the form setup into a shared helper that returns the filled form. The print test still needs the generated mobile, so I could return a tuple or use an out parameter. Keeping the value in f.Tag is simpler and keeps the helper's return type as Form. The helper takes the test date, because the print test still checks testdate against it. The new email test then sets cmail, checks rbpmail1, clicks emailbutton, and expects one emailqueue row for that regno with type 'B'. I'm inferring that 'B' is what this path writes, so I need to check the form code before I fix that value.

The fee screens depend on shared state. feecalc2 and UpgADfee write into global1.dg. feecalc2 also updates global1.lsc and global1.lfp. The tests therefore build their own DataGridView, with ColumnCount set to the width the code indexes into, and assign it before the form opens. For the concession test I'll seed three fee rows plus two blank filler rows. The code probably reads a fixed number of rows, and I need to check that. Then I apply a 10% concession to head TF. The grid should grow to 7 rows, with -5000 and -4000 at column 5 and the remark " - Merit" in column 9. Messages should report two records. lfp should read "Total amount (WO tax) 86000", which is 95000 minus 9000. Those exact values pin down both the percentage arithmetic and the head filter, since the BK row must be left out.

For the transfer fee I'll insert an approved transferrequest, set global1.transrequest to its slno, and fill the form for an additional DD fee with head AD and amount 2000. The test should see one grid row with AD in column 4, and the request's adfee column should read 2000.

feecalc3 is the awkward one. It asks for a validity period in a modal box titled "Valid till - from today". A timer polling Application.OpenForms can fill that box and click OK, the same approach the remark prompt in the admin test uses. Clicking Button2 may throw after it has already saved. I'll record that exception into Messages so it shows up in the assertion text, and check for one duesm row. Button3 writes the PDF, and under Mono the hand-off to xdg-open can throw a Win32Exception, so only that exception type is caught. The test then checks that the file exists and that its text contains the candidate name and 59000, which is 50000 plus 18% tax.

The seeded data uses timestamp-based unique keys so runs don't collide. Each timer has to be stopped before its form closes, so that a stray tick can't act on the next test's dialogs.